The user picker on this report filters users by role names that no longer match the client's current role set, so the form no longer lines up with the rest of the client. It should list users who have user-management or administrator rights, as the other status and report forms now do.

Right now the report builds its user list by calling ClientAccessControlManager.TestDemandUserAccessOrRole for each user with Constants.RoleName.AccessLevelAdmin, Admin and SystemAdmin. The neighbouring forms now check UserMgt and Administrator (and StatusMgt in one place), so this form still uses the old names. I map them onto UserMgt and Administrator. I keep the three-argument call, so Administrator fills the last two slots. Because this is an "any of these roles" test, the repeat does no harm. The bare name Constants is probably ambiguous here, likely because of another Constants type in one of the imported client namespaces, so I add an alias that points it at DranoTor.Common.Constants rather than writing the full name at each use.

A test should check three cases. A user holding only UserMgt appears in the list. A user holding Administrator appears. A user with neither is left out, even if that leaves the combo empty. The other forms that use the old role names still need a look.